Print jobs that arrive with chunked transfer encoding come out corrupted. The chunk-size lines between chunks are left in the captured document, so JPEG and other binary jobs do not open or render. Saved images are also not reliably written as JPEG files, even though they get the JPEG file extension. The wanted outcome is a captured document whose bytes match what the client sent: every chunk-size line removed, and any document bytes that happen to look like a size line left alone. Saved images should be real JPEG files.

The chunk-stripping step decodes `_printJobData` as iso-8859-1 and runs a `Regex.Replace` with the pattern `\r\n[\d+|[a-f]+|[A-F]+]\r\n`. That is a character class with a `+`, then an alternation, then `[A-F]+` followed by a literal `]`. Size lines of digits and lowercase hex match it, but one with an uppercase hex letter matches only if a `]` follows, so those sizes stay in the output. Fixing only the pattern would not be enough. Any blind replace would also delete document bytes that happen to read CRLF, hex digits, CRLF, which is common in binary JPEG data. Separately, `bitmap.Save(name)` with no format argument probably does not write JPEG, so I will pass `ImageFormat.Jpeg` explicitly.

I will use the chunk structure itself. The captured buffer starts inside the first chunk, so its size line is already gone. It can also end early, because capture stops after the format's end marker. My plan is to try every CRLF in the text as a possible first size line. From each one, I anchor a size-line match there with `\G`, then jump past it by the decoded size to where the next size line must begin, and keep following that chain. A chain is a candidate only if it reaches or passes the end of the text. Among candidates I keep the one with the smallest overrun and stop searching when a chain ends exactly at the end. The last size line may include the terminating CRLF at the very end, so the zero chunk and its trailer are removed as well. I limit the size to 7 hex digits so `Convert.ToInt32` cannot overflow. Matches are removed from last to first so earlier indexes stay valid.

The packet handling elsewhere has to agree with this. The JPEG end check must accept the chunked data's end after `ffd9`, and the first packet of a job must not be cut by the packet-length rule. Tests should cover a chunked JPEG whose data contains fake size-line sequences, a buffer truncated right after `ffd9`, a job that ends with `0\r\n\r\n`, and a check that the saved file is JPEG.